The host code that handles closing and logging out checks the formatted mobile number by calling ToString() on a value that is already a string. It does this twice in each check. In the updater setup, a local named CopyFrom is PascalCase and does not say what it holds. Neither changes behaviour, but both make the code harder to read and to keep consistent with the controllers. I want these spots tidied without any change to behaviour. The same length bounds and error messages must still apply, and the same loader folder must still be copied.

In both the close path and Logout, mobileNumber is a string built by string.Format from the area code and the mobile number, each parsed with long.Parse. The length check calls mobileNumber.ToString().Length twice. On a string, ToString returns the same instance, so the call adds nothing except noise. Using mobileNumber.Length directly keeps the result identical. I will confirm that the variable in the close path really is typed as string, not var over some other type. The comment there calls it a formatted number, so it probably is, and the compiler would reject .Length otherwise. The bounds stay as they are: shorter than 8 or longer than 18 aborts, and the log and exception texts do not change.

In the updater block, CopyFrom is the BaseDirectory concatenated with "midaDex", passed to DeepCopy. I am renaming it to loaderSourcePath so it reads as a path and follows local naming conventions. The value and the DeepCopy call stay as they are, and so does the "runas" launch after it. I am not reworking the concatenation into Path.Combine. The comment relies on BaseDirectory ending with a separator, and changing how the path is built is outside a naming cleanup.

The controllers build mobileNumber the same way and have the same redundant ToString calls, so I am applying the same simplification there to keep the pattern uniform. Since nothing should change behaviour, a test should pin the length boundaries. Lengths of 7 and 19 throw, and lengths of 8 and 18 pass, including the hyphen. It should also check that a number with leading zeros still loses them through long.Parse before the length is measured.